When a game is saved and quit while a "must" event's popup for today is still open, for example MonthSettle on 1 December, reloading that save does not fire the event again. The player never completes it. A must event should count as done only once it has actually finished. A reload should repeat it if it was still open, and skip it if it was completed.

Today the EventProducer records a must entry in the yearly or monthly trigger history as soon as it fires. Both the LoadMust pass and the other pass call RecordMust(v) right after _trigger_dict[v.key].Work(). LoadMust skips any key already in that history. So if the popup is still waiting in the queue or on screen when the player quits, the history already says it happened. On reload the event is dropped and its effect, such as the money change, is lost. The real signal that an event is done is EventManager.Finish, which closes the popup and starts the next one. Recording should move there. I could try to undo the record on quit instead, but that would mean tracking open events separately. Recording at finish is simpler and correct by construction.

That means removing both RecordMust calls from the firing passes. RecordMust becomes public and takes a key, since Finish only has ev.name. It looks the key up in ConfManager.Instance.TriggFixeds and returns early for unknown keys or non-must entries. That matters because Finish runs for every event, not just must ones. Finish calls it after its early-return guard for an already-finished event. The doc comments on LoadMust and the second pass need updating too. The test should reload while MonthSettle is still open and expect it again. It should then accept it, reload, and check that it does not show and that the money is unchanged.